In the fifth level's main-food script, the flag that `chkEmptyPlate` uses to record whether the ready dish found an empty plate is named `plateEmptyCount`. The name suggests a count, but it is a bool that means "a plate was found". That misleads anyone reading the serving and no-plate logic. It should be renamed to say what it means, with no change in behaviour.

The method `chkEmptyPlate` sets the private bool to false first. It then walks the six plates from `generate_Plates_fifth` in order, skipping null slots. When it places the dish on an empty plate, it stops the `startBreadBurning` coroutine, resets `burningCounter` and sets the flag to true. After the loop, if the flag is still false, it plays the invalid-item sound and shakes the pot animation for the current `FoodIndex`. The flag is only ever assigned true or false and tested for false, so "count" in `plateEmptyCount` is wrong. "Empty" is also backwards, because true means a plate was found, not that none was. I'll rename it to `plateFound`, which reads correctly in the final `if(!plateFound)` branch.

This is a rename only. The field is private, so other classes should not reference it, but I'll still search the project to be sure. The three uses are the reset at the top of `chkEmptyPlate`, the assignment inside the serving branch and the final check, and all three change together. I'm keeping it a field instead of making it a local, so that scope stays as it is. Plate order, the null skipping and the pot1-only light reset stay untouched. A test should confirm that a ready dish still goes to the lowest-numbered empty plate. It should also confirm that with every plate taken, the invalid sound and pot shake still fire and the dish stays ready.